In `GetPermission`, the local result variable is called `flag`, which says nothing about what it holds. Anyone reading the method has to trace it to learn it means "this staff member has the permission". I want a self-describing name so the method reads clearly, with no change in behaviour.

`GetPermission` starts its local boolean as false. It fetches the staff member's permission codes through `API.GoodsTrafficBLL.GetStaffPermission(this.StoreId, this.StaffId)`. Inside the mode condition, it sets the boolean to true if "2700" is among the codes and to false otherwise, then returns it. The logic is fine; the only problem is that `flag` is a meaningless name for the method's answer. Since the method documents true as "has" and false as "doesn't have", `hasPermission` matches that contract directly.

I'm keeping this a pure rename. I could also fold the if/else into one boolean expression, or drop the redundant `else` that reassigns false. Either would mix a behavioural-looking edit into what should be a cosmetic one, so I'm leaving the structure as it is. The variable is local, so no callers or other files need to change. Every read and write of it inside the method must be renamed together, or it won't compile. No new test is needed. Existing coverage of `GetPermission`, if any, should still show true only when "2700" is present in the matching mode, and false otherwise.